The UDPConnection constructor takes its address argument under the unclear name Add, which reads like a verb or an operation rather than an IP address string. Callers and maintainers should see a descriptive parameter name so the constructor's intent is obvious, with behaviour left exactly as it is.

Right now the constructor is declared as UDPConnection(string Add, int portnum). It parses Add with IPAddress.Parse inside an IPEndPoint, so a malformed address or an out-of-range port throws before any socket exists. It then stores portnum in port and Add in ipaddress, and builds the UdpClient from those fields. Nothing is wrong functionally. The name Add is simply misleading, and it is capitalised like a method. The same cleanup is going on elsewhere in the codebase, where names like a, aa and p are giving way to descriptive ones.

I'll rename the parameter to address and update its two uses: the Parse call, the ipaddress assignment, and nothing else. portnum stays as it is to keep the change narrow. One thing still needs a look: any caller that passes the argument by name (Add:) would break, so I'll search for that. A test only needs to confirm the existing behaviour holds. A valid address connects, and a bad address or port still throws before the client is created.